The data-access methods in the inventory data layer can leave database connections open after a query fails. When a method opens its own connection because the caller passed no transaction, and the command then throws, the connection is never closed. Under repeated failures this can drain the connection pool and stall later requests. Any method that opens its own connection should release it on failure too, while connections tied to a caller's transaction stay open for the caller.

Each data-access method takes an optional `transaction`. When it is null, the method opens its own `sqlConnection`. When it is not null, it uses the transaction's connection. On the success path the method probably closes its own connection afterwards. The catch block, though, only calls `DataHelper.HandleException(exception)` and rethrows when that returns true. Nothing there closes the connection. So an exception skips the close, and the connection stays open until garbage collection, if it is ever reclaimed. The same catch shape repeats across many methods in this file and in the sibling data classes, with different variable names (`conn`, `connection`, `dbConn`, `myConn`).

The smallest consistent fix is to call `DataHelper.CloseConnection` on the local connection at the top of each catch block, guarded by `transaction == null`. That guard matters: a connection owned by a caller's transaction must stay open so the caller can roll back. A `finally` block or a `using` statement would be cleaner, but it would need a per-method check of how and where success paths close today, and it risks closing transactional connections by accident. The close has to come before `HandleException` so it also runs when that call returns true and the block rethrows. I still need to check that `CloseConnection` tolerates a null connection or one that is already closed, since the exception may come from the open call itself. Tests should pin down that a failing command with no transaction leaves the connection closed, and that one inside a transaction leaves it open.